On the event story success result screen, if the server call that reports the game result comes back without a result, the screen carries on as if it had one. The win animation and the rest of the sequence then read missing data, and the Main, Stage Map and Retry buttons may never become usable, so the player can get stuck. Separately, when both gauge scores are zero, the final gauge widths come out as NaN. The screen should let the player leave when no result arrives, and the gauge should show an even split when both scores are zero.

The setup coroutine calls OnSendServerGameResult first, because everything after it reads _resultGame and only the server callback sets that field. Nothing checks whether the callback actually set it. If the request fails, _resultGame still holds whatever it had before, possibly null or a stale value from an earlier run. The code then goes straight into OnWinResultAnimation and the rest of the sequence. The three buttons are only enabled near the end, after _ResultState becomes MOVEABLE, so any failure partway through leaves them disabled. My fix is to clear _resultGame before the request so a missing result can't be confused with an old one. After the request, if it is still null, I enable btnMain, btnStageMap and btnRetry and stop the coroutine. I return early rather than guard every later use, because none of the animation or reward display makes sense without a result. I also reword the comment at the later enable so it is clear that path is the one with a result. Whether the server coroutine reports errors to the player on its own still needs a look.

In ShowGaugeFx, the own share is pAfterGauge divided by the sum of both gauges, so two zeros give 0/0, which is NaN. That NaN then flows into the tween sizes. When the sum is zero I use 0.5 so each side gets half, and the blue share stays at one minus that. Tests should cover a null result leaving the three buttons enabled with no win animation played, and both gauges at zero giving two equal widths.